The sensor-selection test checks only the diver entry: it picks it, confirms the sensor type, and checks that three of the configuration panels are shown or hidden correctly. Every other sensor type and the digital, pressure and Modbus panels go untested. The test should cover every entry in the list, so that a wrong mapping or a stray visible panel gets caught.

Right now the test selects `Sensor.sens_type_diver` in the `type_cb` combo of `sensorSelectControl2`. It asserts that `GetSensorType()` returns `Diver_Baro` and that `diver1` is visible while `vwcfg1` and `analog1` are hidden. It never looks at `digital1`, `press1` or `modbus1`, and it never tries the other sensor names. So a sensor whose name maps to the wrong type, or a panel left visible when switching away from it, would slip through. The test already checks that the combo's items equal `Sensor.sensors` names, so looping over that same list keeps the test in step as sensors are added.

I'll pair the six panels with the six sensor types they belong to, in matching order. For each entry in `Sensor.sensors` I select its name, check that `GetSensorType()` equals `sensor.type`, and compare the full visibility sequence against "this panel's type equals the selected type". That asserts exactly one panel is visible for these types and all the others are hidden. I'm assuming each listed sensor's type is one of these six. If a type maps to no panel, the test still expects every panel hidden, which is probably right, but the mapping still needs a look.